The list view, column-name and dialog helpers that the item editor and the dated entry list use have opaque names such as bzc, bzg, bze, bmh, bmg, bim, eeo and ListItemEventArgs2. Several unrelated operations even share the single name bzc. Call sites like coKindView.bzc(70) or loRow[ColumnNames.bmh] do not say what they do, so every change here means digging into the helper first. These members should get descriptive names that say what each one does, with no change in behaviour, so the forms and their tests read plainly.

Today EntryListView exposes four different operations under one name, bzc. With an int it sets the minimum column width. With a bool and a string array it adds an item and returns it. With a ListViewItem and a bool it removes the item together with the DataRow in its Tag. With a ListViewItem and a string array it replaces the item's texts. Overload resolution keeps these apart, but a reader of ItemEditorForm cannot tell from coKindView.bzc( loItem, false ) that a row is being deleted. bze and bzg subscribe to item activation and to delete requests. ColumnNames.bmg and bmh are the code and name columns. EntryDateDialog's bim, eeo, eep, bin and bio set the name and date and read them back.

The fix is to rename each member after its doc comment and its role: SetMinColumnWidth, AddItem, RemoveItem, SetItemTexts, AddActivateHandler, AddDeleteHandler, ColumnNames.Code and ColumnNames.Name, SetName, SetDate, GetName, GetYear, GetMonth and GetDay. ListItemEventArgs2 becomes SelectedItemEventArgs, since all it carries is the selected item. I could add well-named wrappers and keep the old members, but that leaves two vocabularies in place, and the old names have no meaning worth keeping. A plain rename is better. Splitting the bzc overloads into distinct names also means a wrong argument type can no longer quietly pick a different operation.

The rename touches every caller. In ItemEditorForm that is the handler wiring, the add, remove and fill paths, GetKindControl, the designer code that sets the column width, and the OnKindViewItemActivate signature, which has to take SelectedItemEventArgs because the ItemHandler delegate changes. DatedEntryListControl needs the same list-view and column changes plus the dialog accessors. The comment in the catch block names a non-existent ErrorReporter.bmt while the code calls ShowError, so I'll correct the comment too. Other callers of these members probably exist and still need a look, but the compiler will flag any that are missed.

Some things deliberately stay as they are. The ResourceStrings.cld(...) keys used for the group, kana, kanji and date columns are untouched. ErrorReporter.NextSerial keeps its name and only gets ColumnNames.Code. The private event handler names stay too. That matters because the tests reach handlers by string, such as "buttonOkOnClick" and "Action_sbUPDATE_Click", and renaming those would break the tests only at run time.

The rename exposes one thing. OnKindViewItemActivate is subscribed through the delete-request registration, AddDeleteHandler, so it fires on the Delete key, while its name and the nearby comment talk about activation. This change does not alter that wiring; the mismatch deserves its own follow-up.

For tests, the existing suites just switch to the new names: ColumnNames.Name and Code in EntryListTests and ItemEditorPreferencesTests, and GetYear and GetDay on the dialog. Their assertions should keep holding unchanged. A new row gets code "1" and the entered name, an edit keeps the same DataRow instance, OK on the item editor returns a new table with "2:k2" and "3:k3" while the caller's table keeps its two rows, and an empty year reads back as null with day 29. Those checks pin down that the renames change only names, not behaviour.